The seated-reservation matching in the restaurant admin service still filters dining orders by the old order-kind value. The shared domain enums have been renamed (dining order kinds, sale kinds, product kinds, order statuses), so this query no longer builds. It should find table-service orders again under the current names.

This code collects the eligible reservations that have a seated time. It builds a window that starts one hour before the earliest SeatedUtc and ends thirty minutes after the latest. It then lists DiningOrder rows whose OpenedUtc falls inside that window and whose kind is table service, and matches each reservation to orders by its table id. The filter still uses OrderKind.TableService. The domain now spells this as DiningOrderKind.Table, in the same way that other parts of RestaurantAdminService are moving to SaleKind.Sale, ProductKind.Kit/Standard, DiningOrderStatus.BillRequested and IsIngredient.

The fix is a one-for-one rename in the Where clause. The bounds stay inclusive on both ends and the window offsets stay as they are. It has to remain a simple enum comparison so the data store can still translate it into the query rather than filtering in memory. A test should seed a table order, a non-table order and an out-of-window order. It should then check that only the table order in the window is paired with the reservation.